MMX901 no longer lines up with the shared message and database libraries. Its close confirmation still uses the old `MsgType.CloseForm` member, and its lock check still uses the old `SqlStatus.LOCK` member. MMX901 should use the same names as the other screens so that it builds and behaves like them.

In MMX901, `CloseClick` asks for confirmation with `MsgType.CloseForm`. The save path compares `cmd.Execute` against `SqlDB.SqlStatus.LOCK`. On a lock it shows `LockMsg` and returns False, and `SaveClick` then calls `ProcessCancel` anyway. The sibling screens are moving to one naming scheme. MMX902, MMX903, MMX203, MMX991 and MMX993 all switch their confirm calls to `Save`, `Delete`, `Cancel` and `Close`, and their lock checks to `SqlStatus.Lock`. Before this, every screen used its own spelling, such as `LockError`, `LOCK_ERROR`, `ExclusionCtrlErr` and `Locked`.

So MMX901 needs only two renames: `MsgType.Close` and `SqlStatus.Lock`. I keep the control flow the same, including the early return on a lock and the reload done by `ProcessCancel`. Probably there are other references to the old members in this file or elsewhere in the project, so a project-wide search is still needed. The lock comment in MMX901 already refers to "a lock", so it does not need rewording. A test should check two things. First, confirming close still calls `ProcessClose`. Second, a `Lock` status returns False without the success message.